Theme CSS drops per-kind styling whenever a paragraph kind has no font family of its own. Setting only italic, weight or justification on a kind such as Heading2 produces no CSS rule for it, so exported HTML loses those settings. Every customised kind should get its rule.

Right now the per-kind loop in the CSS builder walks only `FontFamiliesDict.Keys`. A kind that appears only in `FontWeightDict`, `FontItalicDict` or `JustificationDict` never reaches the rule-writing code, so its weight, style or alignment is dropped without any sign. The simplest fix is to iterate the union of all four dictionaries' keys. Union also removes duplicates, so a kind with several settings still gets exactly one rule. The alternative of requiring a font family before other settings count would push a needless constraint onto callers.

Once the loop includes kinds with no family entry, `GetPrimaryFontFamily(t)` can probably return null for them. I fall back to `defaultFont` so the rule still names a real font. Kinds whose HTML tag comes back empty are still skipped, as before. A test should set only italic on Heading2 and assert that the `h2` rule appears with the font family, weight and `font-style: italic`. Since the test already runs under a comma-decimal culture, it can check number formatting too.